The PostScript calculator (Type 4) function class is hard to read and maintain because the names it depends on say nothing about what they are. The function's underlying dictionary, the tokenizer that reads the calculator program, its "next token" call, the token kinds it switches on, the number parser and the keyword decoder all carry names that look unrelated to PDF parsing. Anyone working on the if/ifelse handling or operator lookup has to guess at their meaning. I want these references to use clear, PDF-oriented names that match the rest of the library, with no change in behaviour.

Right now the class reaches its backing object through `UncheckNode`. It uses that to write `FunctionType` 4 in both constructors, to get the decoded stream for parsing, and to read and write `Stream`. Parsing builds a `SymbolTable` over `DecodedStream` and calls `EnableXmlFile(buffer, out token)` again and again. It switches on `ProcessConverter` members such as `rootCaption`, `generatorHeader`, `sessionToken`, `versionInstance`, `timerDisposed` and `idCount`. Numbers go through `WindowTable.SearchContext`, and keywords go through `ServerType.DeploySymbol.CloneReference`. The comments next to the cases (EOF, Integer, Real, "{", "}", Identifier) are the only clue to what any of these mean, and that is the real problem.

The fix is to rename the shared types and members across the library, and to have this file use the new names. The backing object becomes `CosDictionary` and the tokenizer becomes `PdfLexer` with `NextToken`. The token enum becomes `TokenType` with members such as `EOF`, `INDIR_NUMERIC`, `REALNUMBER`, `BEG_PROC`, `END_PROC`, `KEYWORD` and `NULL`. Number parsing becomes `PdfStringConverter.ParseNumber`, and keyword decoding becomes `WinAnsiEncoding.Instance.Decode`. I could add descriptive aliases or wrappers and leave the old names in place. That would keep two sets of names alive and leave the unclear ones as the real definitions, so I prefer a straight rename.

The enum is the part I have to handle with care. Its members take implicit values 0 to 23, so their order fixes their values. The renamed enum has to keep every member in exactly the same position. If it does, `rootCaption` maps to `INDIR_NUMERIC`, `generatorHeader` to `REALNUMBER`, `idCount` to `KEYWORD`, `sessionToken` to `EOF`, `versionInstance` to `BEG_PROC` and `timerDisposed` to `END_PROC`. The initial value `wrapperCount` sits at position 8, which becomes `NULL`. I checked each case label against its comment, and they line up. So the switch in `ParseProcedure` and the nested-procedure handling behave exactly as before. That handling reads a first `{`, an optional second `{`, and then a keyword that must be `if` or `ifelse`.

Other code changes along with this file. The content-stream parser uses the same lexer and token enum, so its `EnableXmlFile` calls and `ProcessConverter` variable need the new names. Its unclear field names are worth fixing at the same time. The graphics/alternate-image code uses the same dictionary accessor pattern, so it moves to `CosDictionary`, `CosArray` and `CosStream`, and its orientation enum gets real member names. Any other caller of the old names will fail to compile, which is useful. I still need to search the whole project so that nothing is left behind, including reflection or string-based lookups, which the compiler will not catch.

Some edge cases keep the same logic under the new names. A negative count from `NextToken` still ends parsing. `EOF` still returns false at the top level. `END_PROC` still appends the return operator and returns true. A keyword missing from `operators` still goes down the existing not-found path. The `Stream` setter still throws `ArgumentNullException` when given null. The buffer stays 64 bytes.

For tests, I would build a function from a small program such as "{ 2 mul }" and check the evaluated output. I would also check one program using `{ ... } if` and one using `{ ... } { ... } ifelse` to cover the nested token reads. A real-number literal should check the `REALNUMBER` branch. I would also confirm that a new instance has `FunctionType` 4 and that assigning a null `Stream` throws. Existing content-stream parsing tests should pass unchanged, since the token values are the same.